In the search results view, lines that contain embedded null characters can still show up with them after cleanup. The null-stripping result is thrown away, because the later cleanup step works from the raw line again. Results should show only readable text. The setter and highlight code also have small leftovers that should be tidied without changing behaviour.

In listView1_ItemSelectionChanged_1, each found line goes into readableString with "\0" replaced by nothing. The next statement then calls StripUnreadableCharacters(foundLine) and overwrites that value, so the null removal is lost. Whether nulls still reach the output depends on what StripUnreadableCharacters removes, and that still needs a look. The fix is to pass readableString on, so the two steps chain as clearly intended. While here, I take out the searchTermLabel.Text = value assignment in the _searchTerm setter, which the very next line overwrites with "". I also fold the oddly split method signature onto one line.

For highlighting, Color.FromArgb(255, 0, 0) and (255, 255, 0) become Color.Red and Color.Yellow. SelectionColor is checked by ARGB value, and the existing test already compares ToArgb() values. So I update the test's expected value to Color.Red.ToArgb(), and it still confirms that a found "needle" is coloured red. A test should also give a matching line that contains "\0" and assert that the rich text box shows no null characters.